The batch integrator's KLP data-access classes are written against SQL Server, but the local database the jobs read and write (patients, sequences, pending exams, documents) is MariaDB/MySQL. As things stand, database failures raised by the MySQL driver are not the errors these classes handle, so they escape instead of being logged and reported through the erro object. The data layer needs to work against MySQL and keep reporting failures the same way.

Right now this class imports Microsoft.Data.SqlClient, and each method catches only SqlException. In the catch it logs via DebugLog.GravaErro, copies e.ErrorCode and e.Message into erro, and returns a sentinel: -1 from the add path, 0 from PatientSequence, false from the boolean check. Once the connection is a MySQL one, the driver throws MySqlException, which these handlers do not catch. The sentinel contract then breaks, and the exception goes straight to the caller. The fix is to switch the import to MySqlConnector and catch MySqlException. Its ErrorCode is an enum (MySqlErrorCode), not an int, so it needs an explicit (int) cast to fit erro.ErrorCode.

I'm keeping the catch as narrow as it is. Broadening it to Exception would change behaviour the doc comments describe. The PatientSequence summary says a missing 'patient' row in sys_id_create throws instead of returning 0, because only the driver exception is caught. I'll just rename the type in that comment. The sibling KLP classes need the same edit in the same places, and their comments mentioning SqlException need updating too. Connection construction elsewhere probably needs a look to make sure it creates a MySqlConnection. Tests should run against a real MariaDB. With a wrong database password, each method should return its sentinel, and erro should be filled with a nonzero code and a message.